When loading Wastage records fails and the server's error body is not JSON, the GetAll error handler throws instead of telling the user anything. The failure should be reported with a clear error toast, the same way the save path already handles an unreadable error body.

In GetAll, the error callback reads the response body and passes it straight to JObject.Parse. It then looks up "Message" and toasts that if present. If the body is plain text, HTML or empty, Parse throws inside the async handler. The user gets no feedback and the exception escapes from a callback that probably nobody awaits in a useful way. The save handler further down already guards this case: it wraps the parse in a try/catch and falls back to a generic toast. Its comment even points out that GetAll differs.

I'll give GetAll the same shape. The parse and the lookup go inside a try. On any exception the catch shows "Could not load Wastage records" as an error toast. A valid JSON body with no "Message" key still shows nothing, as it does today. I'll also fix the save handler's comment so it says it matches GetAll rather than contrasting with it. A test should feed a non-JSON error body and check for the generic toast, and feed a JSON body with "Message" and check that the message text is toasted.